When the player tries to buy more organics in a shop than their credits can pay for, the transaction is not handled as a failure. I want an unaffordable purchase to fire the shop action's "failed" event and leave everything untouched: the player's credits and organics, and the shop's stock. Otherwise the shop UI can show a purchase as done when it should have been refused.

In DoTransaction, costCredits is the amount times the buy or sell price, and canBuy is true only for a positive amount the buyer can afford. canSell, though, is set to true on every call, with a comment saying the caller limits sales through maxCanSell. So a buy the player cannot afford still reports canSell. Whatever reads these flags, probably ShopResourceDoTransaction, then sees a usable flag and does not treat the buy as failed. The fix belongs where the flags are computed: canSell should be transactionAmount < 0, so each flag describes only its own direction. The other option is an extra credit check in the FSM action, but that would patch one caller and leave the flags wrong for any other.

With this rule a zero amount sets neither flag, so the doc comment must now say that zero does not complete. Sale limits still come from maxCanSell. The test sets 70 credits and a buy price of 4, takes the event lock for the shop's POI, and asks to buy 40 organics, a cost of 160. After one frame it expects the "Failed" state, 0 organics, 70 credits, 500 organics still available in the shop, and no logged errors.